The signer library's objects (the signed PDF, its options and the licence file) are created in several places by looking up hard-coded CLSID strings and casting the result. The same GUID literals appear more than once, nothing ties them to the interop types they are cast to, and a mistyped or stale GUID would only show up at run time. I want these objects created through the library's own typed classes instead, with the same behaviour: the library must still be registered on the machine. The file should also stop importing a namespace it no longer needs.

In signature verification, in the licence setup and in the signature listing, the code calls Activator.CreateInstance on Type.GetTypeFromCLSID(new Guid("...")) and casts to AdvICASigner2Lib.SignedPdf, AdvICASigner2Lib.Options or AdvICASigner2Lib.LicenseFile. The GUIDs for SignedPdf and Options are each written twice. The interop assembly already describes these coclasses. Using new on them makes the runtime create the object from the CLSID in that metadata. The call therefore goes to the same COM activation, without the copied strings. The compiler can then check the type, and one source of typos goes away.

I'll replace each CreateInstance call with new on the matching interop class. Behaviour should not change. Creation still goes through COM by CLSID, so an unregistered library still fails at run time, probably with the same COMException, and the existing try around verification still catches that case. I'll rewrite the comment before the verification block so it still says registration is required, and explain that new on the coclass is what performs the CLSID activation now. The later use of lic in the switch over LicenseEnvironment, and the settings on options such as CryptFlags, stay as they are. The using for VelmeVik.EventArguments seems to be unused in this file now. I'll check that nothing here still refers to that namespace before I drop it.

One thing needs a look: the interop reference has to expose these as creatable coclasses. If Embed Interop Types is on, new on a coclass still works through the CoClass attribute. Tests should confirm that verifying a signed PDF and listing its signatures still return the same results on a machine where the library is registered. They should also pin down that a missing registration still surfaces as an error rather than a crash elsewhere.